Three problems in the Ken class. Calling CancelEvent on a freshly created Ken fails instead of ignoring an unknown event id. If two people share an IsraelID, the first read of Candidates throws, and later reads return a half-filled table instead of trying again. Trimming the candidate table down to the requested columns fails whenever a column has to be dropped. All three should behave as documented so callers and tests can rely on them.

m_arrEvents is declared without a value, and the comment says CancelEvent looks up EventId in it and ignores ids it doesn't find. On a Ken whose events were never filled, that lookup runs against null and throws. Initialising the field to an empty Hashtable makes the "ignored" case real. I still need to check that nothing else treats a null m_arrEvents as "not loaded yet", because an initialiser would silently defeat that. The Candidates getter assigns m_arrPeople before the loop. If Add throws ArgumentException on a duplicate IsraelID, the field stays non-null and partly filled, so the next read skips loading entirely. I'll fill a local table and assign it to m_arrPeople only after the loop, which is the same pattern the event's people getter uses. m_arrColumns is also set after the loop, so a failed read leaves it untouched as well.

SubstructColumns iterates Candidates.Columns directly while its body probably removes columns from that same collection, so the enumerator throws on the first removal. Copying the columns into an ArrayList first lets removals happen safely. The alternative, a backwards index loop, works too, but the snapshot keeps the loop shape and condition intact. Tests should cover three cases: CancelEvent on a fresh Ken with an id it doesn't hold, a second Candidates read after a duplicate-ID failure, and trimming a table that has extra columns, where CANDIDATE_ID and SELECTED must survive.